The business classes in the CBSProc layer wrap caught exceptions with VSTLError before rethrowing, and comments in them refer to that name. The error-wrapping helper is now named LANVOVEXError, so bOLTASTransactions, bTDSCorrectionQueue, bDepositTransactions, bUserForgetPassword and their siblings need to call it by that name. Wrapping must stay the same: same method names, same module name, same rethrow behaviour. Comments that describe how errors surface should name the helper correctly, so readers are not pointed to a name that no longer exists.

In bOLTASTransactions, each of FillProperties, FillRs, GetRecord and InsertUpdateRecord catches the exception and throws VSTLError(Ex, methodName, g_modName). So callers get a wrapped error tagged with the method and this class's module name, and never a bare False from a failed save. A comment in InsertUpdateRecord also says that an empty rsMain makes Rows(0) throw and that VSTLError wraps the error. The wrapper is now called LANVOVEXError, so every call site and every comment that names it has to follow.

This is a rename at the call sites only. The arguments keep their order: the exception, the method name string, g_modName. Each Try block keeps its Finally clause, where there is one, which sets db = Nothing. I leave the wording of the method strings alone because callers or logs may match on them. Keeping an old-name alias would let these classes stay untouched, but then two names would exist for the same thing. I only rename in the comments as well, and leave their wording as it is, so they stay accurate.

The same edit goes into the sibling business classes: bTDSCorrectionQueue, bDepositTransactions, bUserForgetPassword, bUserTransferMst and any others. A project-wide search for VSTLError should come back empty when I'm done. The last step is to confirm that LANVOVEXError is defined in a place these classes can reach, probably through BusinessCommon or a shared module, with a compatible signature. A test should force a failure, for example GetRecord against an empty table or InsertUpdateRecord in edit mode with an empty rsMain. It should then check that the thrown error still carries the method name and g_modName.